The drinking-water circulation design for cold-water (PWC) and hot-water (PWH) circulation does not use the same medium names as the rest of the hydraulic code. The simulation export, for example, checks sections against the cold-water circulation and hot-water circulation media under other names. As a result, the circulation services and the code that reads their results can disagree about which sections belong to a circulation loop. Both services should tag supply and return with the media the rest of the system recognises, so that finding, sizing and exporting circulation loops works for both operating cases.

Today each of the two iteration services names its media twice. The first place is the constructor, where it builds a TrinkwasserZirkulationsAnlagenErmittlungsRegel with a supply medium, a return medium and a BetriebsFall. The second is the overridden VorlaufMedium and RücklaufMedium properties. The PWC service uses Medium.TrinkwasserKalt and Medium.TrinkwasserKaltZirkulation. The PWH service uses Medium.TrinkwasserWarm and Medium.TrinkwasserWarmZirkulation. The operating cases are BetriebsFall.PwcZirkulation and BetriebsFall.PwhZirkulation.

The rest of the code that works on the same circulation sections speaks another vocabulary. The simulation export compares a section's medium with Medium.KaltwasserZirkulation to decide whether a chiller is added as a device. It compares with Medium.Zirkulation for the warm-water circulation thermobox branch. The base class and the simulation choose PWH behaviour by testing for BetriebsFall.PwhZirkulation. If these services hand the plant-finding rule and the base class a different medium pair, the circuits they find and the sections they size will probably not line up with what those checks expect. The cause is simply naming that has drifted apart.

The fix is to use one set of names everywhere. For PWC that means Medium.Kaltwasser for the supply and Medium.KaltwasserZirkulation for the return. For PWH it means Medium.Warmwasser for the supply and Medium.Zirkulation for the return. One alternative is to keep the old names here and translate at each consumer. That would spread a mapping over several places and invite further drift, so I would rather have this file follow the names the consumers already use. The PWH return medium is plain Zirkulation, not a warm-water-prefixed name. That asymmetry is easy to get wrong, so I take it exactly as the simulation code compares against it. The BetriebsFall values stay as they are. They already match what the base class and the simulation test for.

The constructor argument and the property overrides have to agree with each other in each service. The plant-finding rule uses the pair passed to the constructor, while the base class probably asks VorlaufMedium and RücklaufMedium when it walks supply and return. If only one of the two places is updated, one half of the loop is found and the other half is sized under a different medium. I change all three spots per service together. Once the hydraulic-system contracts using no longer seems needed in this file, I drop it. I still need to confirm the build, in case an extension method or type from that namespace is used implicitly.

Other places still need a look. Anything that builds sections with the old medium names for circulation, such as factories, importers or UI mappings, would now produce sections these services no longer match. I also need to check whether other code still refers to the old enum members at all. The other changed files also rename inliner section types and an Anschlusstyp check. Those belong to the same cleanup, but they do not affect this file directly.

A test should build a small hot-water loop. Its supply sections should carry Medium.Warmwasser and its return Medium.Zirkulation. The test should then check that the circulation design picks up the supply heat losses and turns them into a circulation flow. That pins down that the medium pair these services use actually finds the circuit. A matching PWC case with Kaltwasser and KaltwasserZirkulation would guard the other service the same way.